When a saved flowsheet is opened, designers (unit designers and design blocks) that are joined to a tank do not offer that tank's reactions when their Component is edited. A designer joined to something without design points, such as a dryer, should not stop the file from opening. Each designer should list the reactions of the unit it is actually joined to and keep the one the user picks.

Right now the loop over the design's output elements casts every element straight to IDesignPointContainer. An element that doesn't implement it, such as a dryer, throws at that point. That becomes a real problem once the design-point lookup also runs when a document is opened, because the saved design values don't keep the reaction lists. The loop also sets dpLocation to 0 on every pass, so whichever container matches, the unit is read at position 0 rather than at j. With more than one connected element, the wrong unit's reactions get picked up.

I'll replace the cast with an `is IDesignPointContainer` check that gives null points otherwise, and set dpLocation to j. The sibling loop in the other designer class has the same pattern, using j=0 and a cast of connectedDesignElt[i], so it needs the same fix. The test should cover a file that is saved and reopened with a tank with two reactions, a unit designer and a design block joined to it, and a designer joined to a dryer. It should check that the file opens, that both reactions are listed, and that the last one picked is kept.